The job tests for death, pause and level completion are too loose. Their state patterns use greedy wildcards after MovingPart and Camera, so any entry, the Player's included, can slip through unnoticed. They also say nothing about how the player body moves in these scenarios.

I want the tests to require the Player entry in its exact place in the state line. They should also check the following. After death and during the win cinematic, the player's horizontal speed stays the same while time runs. While paused, the body's x velocity is zero. A fall death leaves the player between heights 0 and 0.5.

The state dump should list an Animation component only while it is actually playing. An animation that is merely enabled should not appear.

Right now `Dead` matches the death state with `MovingPart .* {sound} plays \| Camera .* \| Panel`. The level-complete check uses `MovingPart .*0\) \| Camera .* \| Panel`. Each `.*` can cross `|` separators, so these patterns accept extra or missing entries between MovingPart and the sound or Camera. The pause test already spells out `Player (10.61, 1.00, 0.00)` literally, so a Player entry does appear in the dump. The looser tests simply never confirm it. I'll swap the greedy wildcards for `[^|]*`, which stops at one entry, and name `Player` as its own segment. Then an unexpected entry in that stretch fails the match.

The Host dump is part of the same problem. Right now it adds an object's name for any enabled Image, Button or Animation. An Animation component that is enabled but idle would add a name to the state line, and the stricter patterns would have to allow for it. I'll keep Image and Button as they are, keyed on `enabled`. Animation will be listed only when it is both enabled and `isPlaying`. The dump then reports something happening on screen, not a component that merely exists. I'd rather fix the dump than loosen the patterns again to let idle animations through. Which objects in the scenes carry idle Animation components still needs a look, so I know which other expected strings might change.

On behaviour, I want the tests to pin down physics as well as the text dump. In `Dead`, I'll read `Body.velocity.x` before the `run 140` step and require it to be equal afterwards. The same goes around the `run 190` step of the win cinematic. That asserts the player is neither speeding up nor braking during the half-speed stretch. Those checks use exact equality. The pause test already compares resumed speed with a tolerance of 3 digits. After pressing esc and running 10, I'll add an assertion that the x velocity is exactly 0. This shows pausing really stops the body, not only the time scale.

For `FallDeath10`, I'll capture the state from `Die`. Before calling `Dead`, I'll assert the player's y lies in the range 0 to 0.5. That confirms the fall death fires near the ground and not after the player has dropped far below the level. The sound name passed to `Dead` stays "fell".